The shard test suites log in with account names that carry leftover batch prefixes, such as "w15burner", "w19cursed", "w8serpent" and "w9sleeper". These prefixes mean nothing to anyone reading the tests. They clutter the login commands and the assertions on output text, and they make the scenarios harder to follow. I want every test to use plain, descriptive account names, and the same for the item and stat-mod labels that share the prefix. Each test must behave and assert exactly as it does today, and no two tests may end up sharing an account name.

Right now each test creates its characters through Login( name, x, y, hits[, access] ), Setup( name, ... ) or a typed "[login name Access" command. Every name except "admin" has a "w" plus a number in front. Some tests also tag things with the prefix. The cleanup-stone test renames matching UseDelayTestItem3 items to "w15 marked" and later asserts that none of them survive. The antidote test adds a StatMod called "w19curse". The prefix does no work beyond making names unlikely to repeat, so I mean to drop it everywhere and keep the rest of each name.

Uniqueness is the real constraint. The accounts probably live in one shard that stays up across tests: Accounts.GetAccount finds them by name, and a second "[login name" in the same test reaches the same character. So if stripping the prefix makes two names equal, two tests could share a character, with its hits, poison, mutes or ban state. In this file "w15cursed" and "w19cursed" would both become "cursed". I name them "columncursed" and "antidotecursed" after their scenarios. I also turn "w15poisoned" into "columnpoisoned" so it matches its sibling. Outside this file, "w9refused" becomes "castrefused" in the spell tests. I still need to search the whole suite for any bare name that might now clash with another test or with a standing account. "admin" is already used plainly in the event tests, and I need to confirm that the new "owner" account, logged in with Owner access, does not collide with anything else.

Several assertions quote the account name inside expected output, and these have to change with the logins. The ban-stick test checks "Ban duration for w15banned" and "[w15banned] disconnected", looks up the account by name, and expects "Login refused" on "[login w15banned". The kicked and gone accounts are checked the same way. The orb test expects the spoken prompt to begin "[w15orb] ....". The boss, trap and ban tests log back in several times, for example "[login w15boss" and "[login w15trapped", and each of those re-logins must match the new name exactly. If one is missed, it quietly creates a fresh character, which is the worst way for this to fail.

For the item label, "marked" is enough, because the filter also requires UseDelayTestItem3 and a hue of 0. I still need to check that no other test names such items "marked". For the stat mod, I choose "lowered" because it describes the effect. It also has to stay different from any name the curse column uses. If the names matched, AddStatMod would probably replace the column's mod instead of adding one, and the Assert.Empty on StatMods after the antidote would stop testing what it is meant to test.

I considered a shared helper that appends a unique suffix to each name. That would push the same noise back into the output and into every assertion that quotes a name, which is exactly what this change is meant to remove. Picking readable names by hand, and disambiguating by scenario only where a clash appears, is simpler and keeps the expected messages easy to read. The same renaming goes into the creature, event and spell test files so the whole suite is consistent.

No test should change what it checks. Coordinates, hit values, waits and message expectations stay as they are. The useful check is to run the entire suite in one process. A missed re-login or a name collision would show up there as a wrong-character failure, such as a stepper not taking damage or an account already banned, and not as a compile error.